The startup code in the desktop entry point takes a roundabout route to hook unhandled UI-thread exceptions to the main form's fatal-error reporting. It is harder to read than it needs to be. I want it simplified so the wiring is obvious at a glance and behaves exactly as it does now.

Right now the entry point declares a local ThreadExceptionEventHandler set to null before the form is created. Inside the using block it checks whether that local is still null, which it always is at that point. It then assigns a lambda that calls form.ReportFatal(e.Exception) and subscribes it to Application.ThreadException. The null check and the outer variable do nothing, because the code runs once per process and the handler is never unsubscribed. The stored reference is never used again, so keeping it only hints at a detach that doesn't exist.

I'll subscribe the lambda directly inside the using block, just before Application.Run(form). That keeps the same ordering and the same capture of form. With the ThreadExceptionEventHandler type no longer named, System.Threading has no remaining use in this file as far as I can tell, so I'll drop that using. Before I do, I should confirm nothing else in the file still needs it.

Behaviour should be unchanged. A test would check that an exception thrown on the UI thread while the form is running still reaches ReportFatal.